The application startup class is hard to read. The static field that holds the running executable's location is called `Backgroundpath`, although it is the exe path and is only used to find a background.png beside it. The code also mixes `String` and `string` and spells out fully qualified names (`System.IO.Directory`, `System.StringComparison`, `NetworkManager.App.SlaLog`) inside the class's own namespace. This is part of a wider naming and readability cleanup across the project. The startup class should use clear names and the usual C# style. What it does at startup must stay exactly the same.

Right now the `App` constructor takes `Backgroundpath` (the executing assembly's `Location`) and cuts it at the last backslash. If a background.png exists in that folder, it points `Background` at that file. It then creates `Logpath` when the folder is missing and starts `SlaLog`. The static entry code logs the start, failure and close messages through the fully qualified `NetworkManager.App.SlaLog` and then calls `Terminate`. None of this is wrong. It is just noisy, and the field name suggests it already points at a background image.

I want to rename the field to `ExePath`, because that is what it holds. I also want to switch `String` to `string` and drop the redundant qualifiers: `SlaLog` can be reached directly from inside `App`, and `Directory`, `StringComparison` and `Assembly` only need their usings. I'm keeping the substring and `LastIndexOf` logic as it is, rather than reworking the path handling. Swapping it for a different path API could subtly change the result, and this pass is meant to change no behavior. I'm doing the same kind of cleanup elsewhere at the same time, for example renaming `_bw1` to `_bwTrace` and `_bwPing`, and `_varrrestr` to `_yRangeRestriction`.

There are a few things to check. `Assembly`, `Directory` and `StringComparison` unqualified need `using System;`, `using System.IO;` and `using System.Reflection;` at the top of this file, so I have to confirm they are there. `Backgroundpath` is public static, so any other code that reads it still needs a look and must move to `ExePath`. Otherwise the build breaks. A test should pin down the current startup behavior. With a background.png next to the executable, `Background` should resolve to that full path. The log folder should be created when it is absent, and the start and close log messages should keep their exact text.